The desktop app no longer builds. The core library renamed several driver status values and the field that holds a graphics vendor's web address. The drivers screen and the other view models still use the old names. On top of that, the confirmation dialogs now hit a `MessageBox` name clash. I want the drivers screen, and the other screens that hit the same errors, compiling again against the current core API. Labels, colours, descriptions, the vendor-site link and the install confirmation must behave exactly as before. Nothing a user sees should change.

Today `DriversViewModel` turns each driver's status into a French label and a brush. Unsigned shows "Non signé" in red. Old shows "Ancien" in orange. OutOfDate shows "À mettre à jour" in orange. Everything else shows "Récent" in green. It attaches `DriverAnalysis.Describe` only when the status is not Ok. For Old or OutOfDate on a real graphics card, it also records the first matching vendor site, reading `site.Value.Address`. The core library now calls these VeryOld, Outdated and UpToDate, and the site's address field is now `Url`. So every reference here fails to compile.

The fix is a rename that keeps the meaning. VeryOld takes Old's place and keeps the "Ancien" label. Outdated takes OutOfDate's place and keeps "À mettre à jour". UpToDate replaces Ok in the check that decides whether to add a description. I will not add aliases or keep the old names in the core. The other view models are moving the same way: cleanup availability, startup verdicts, the restore-point policy, and the activity category for memory.

The dialogs are a separate problem. A bare `MessageBox` and `MessageBoxResult` are probably now ambiguous, because both the WPF built-in types and the Wpf.Ui.Controls ones are in scope. I will fully qualify them with `Wpf.Ui.Controls` at each use. I prefer that to removing a using directive that other code in the file may rely on. `ShowDialogAsync` and the Primary result only exist on the Wpf.Ui type, so that is the one these dialogs must use. The same qualification applies in the cleanup and tweaks view models.

The edge cases stay as they are. Only the first qualifying graphics driver sets the vendor link, thanks to the null check on `_graphicsVendorUrl`. The label switch still falls through to "Récent" for any other status. Cancelling the install dialog still returns before `IsBusy` is set.

A test should pin down the status-to-label and brush mapping for each named status. It should check that UpToDate rows carry no description. It should also check that the vendor label and URL come from the first qualifying Outdated or VeryOld graphics driver.